Code that depends on shared exception periods has no single signal that one has been saved or deleted. It would have to subscribe to the separate create, update and delete notifications and stitch them together. Consumers need one notification carrying the period's OID whenever a shared exception period changes in any way, so they can refresh what depends on it.

ISharedExceptionPeriodManipulator today only inherits the generic notifications from IManipulatorNotifications. The server-side SharedExceptionPeriodManipulator raises Created or Updated after a save and Deleted after a delete, and each of these carries both the OID and the Guid. A consumer that only cares that a period changed would have to hook all three and ignore the distinction. I want to put one event, Action<long>, on the interface itself so consumers can depend on the abstraction rather than the concrete server class. It needs a short doc comment saying it fires on save or delete with the OID. That means importing System for Action.

Every implementer now has to provide the event. The server manipulator fires it after Created/Updated in Save and after Deleted in the delete path, once the cache entry has been removed. The converter-side implementation takes the same approach it already uses for the other events and throws NotSupportedException on add and remove. Tests should pin down that the event fires exactly once per save, whether the period is new or existing, and once per delete, and that it carries the right OID.